The calibration view model no longer builds against the reworked method classes. Its calibration pictogram property no longer matches what the methods now provide, and the file still depends on old Sigma and GUI namespaces. It should compile without those dependencies and still show the calibration method's pictogram.

The view model exposes the calibration method's light-background pictogram through a getter that returns CalibrationMethod?.PictogramForLightBackground directly. The method classes are being reworked into the WELRORA.Methods namespace. Their editors now assign PictogramForLightBackground straight to an Image's Source, so the property is probably typed as a general image source rather than a BitmapImage. That breaks the view model's getter, which I expect is declared as BitmapImage. The usings for WELRORA.CondorSigmaGUI, WELRORA.Sigma and WELRORA.UtilsManaged45.SA also look like leftovers from where these types used to live. I'll drop them, after confirming nothing else in the file still needs them.

I could widen the view model property to ImageSource instead of converting. But its declared type may be relied on by bindings or other callers, which still needs a look. So I'll keep the signature and use an `as BitmapImage` conversion. The edge case is that a pictogram of another kind, such as a drawing or a frame, quietly becomes null and no image appears. A null CalibrationMethod also still yields null. A test should check that a calibration method's bitmap pictogram comes through unchanged, and that a missing method gives null rather than throwing.